The lottery form no longer compiles against the reworked core library. The shared config, ads and currency code now live in the EvneLin namespace and expose a different API. The per-currency add methods are gone, the ad result enum has a new name, and the level-from-experience helper has been renamed. FormLottery needs to build again and keep its current behaviour: cube video rewards, RP and gold prizes from spins, and the highest-hero-level check.

FormLottery still calls the old API. It checks ac.result against ShowResult.Finished in OnFinishVideoReward. It pays out spin prizes with ConfigManager.AddRep(50, true) and with AddGold(500/1500, true). In the level setup it reads the hero level from ConfigManager.GetLevelByExp. The other forms and popups being migrated alongside it move to a single AddCurrency(CurrencyType, amount, notify) call, compare against AdsResult.Finished, and import EvneLin. That namespace is probably where CurrencyType and AdsResult now live. I'll do the same here. Adding the using directive is cleaner than qualifying every name. Mapping rp to CurrencyType.rep and the gold prizes to CurrencyType.gold, with the same amounts and the same true flag, keeps the payouts as they are.

For the level lookup, the matching call seems to be GetHeroLevelByExp. Its return type and whether it takes a float still need a look, so I keep the (int) cast on it. A few things are worth a quick check. Does AddCurrency still fire the notify/UI path when the flag is true, as the old calls did? Does the renamed level function use the same exp curve? A test should confirm three things: a finished video grants the cube reward, a spin landing on rp or gold raises the saved balance by exactly 50, 500 or 1500, and highestHeroLevel is unchanged for a known accountExp.